After a battle, the reward card-select screen can hang when there is nothing to pick. This happens when the reward list fails to load in the earlier battle mode or in colosseum mode, or when no real-time PvP result matches the player's name. The player gets stuck. In these cases the screen should simply finish and move on.

The method branches on scBattleScene._battleSceneInfo._battleMode. In the first branch and in COLOSSEUM_BATTLE, the code only does anything when SetItemList(itemList) returns true. When it returns false there is no else path. Nothing ever calls EndSelectCard, so the screen sits waiting forever. REALTIME_PVP has the same gap. It loops over _panel._resultInfo._pvpResult.ResultList and acts only when an entry's Name equals the user's UserName. If no entry matches, or the list is empty, the loop falls through silently.

My fix is to call EndSelectCard on each of those fallthroughs. For the first two branches I attach an else to the SetItemList check. For PvP I track whether any entry matched and end the selection after the loop if none did. A matched entry whose SetItemList fails is still not handled. Tests should cover a failing SetItemList in both modes, plus a PvP result list with no matching name, and check that the selection ends.